Scanning or typing an order search code such as "123->A" into the order number box does not work. The box rejects some characters of the code, and the series after ">" is not read correctly. Both the order number and the series should load.

In TxtNoPedido_KeyPress, every key goes through IClsLlenaControl.Letras with mode 2. That mode probably rejects characters the search code needs, such as "-" or ">", so the user cannot enter the full code. I need to switch it to the mode that accepts them, which I believe is 18. I should still check in Letras which characters each mode allows.

The parsing takes the order number as the text before the first "-", and that part is correct. The series, though, is read starting three characters after ">". For "123->A" that start index is past the end of the string, so Substring throws and the Catch reports an error instead of loading the order. The series is simply everything after ">", so the offset should be +1.

A code with no "-" still throws, and the Catch still reports it. The fill query in llenar probably also needs to filter on Cfolio matching TxtNoPedido.Text. A test should enter "123->A" and check that the order is "123" and the series is "A".